The handler behind the "print selected" action is named DebugLayer_Click, even though it prints the selected label rows. That name misleads anyone reading or wiring up the UI. The handler should be named for what it does, and its local names should read clearly. Behaviour must stay exactly the same.

DebugLayer_Click takes the selected rows. It expands each row by its copy count, using 1 when Copies isn't positive, through PrintQueue.Expand. It then builds a status string and calls Print. The string is Status_OneLabel with the display name when there is one entry, and Status_CurrentRecord otherwise. Nothing about debugging or layers is involved, so the name is simply wrong. The local singleLabel is also misleading, because it holds the status text in the multi-entry case too. I'm renaming the method to PrintSelected_Click, which matches PrintSelectedButton and sits beside Print_Click, and renaming the local to label.

This is a rename only, so every caller has to follow it. The context menu builder calls the handler as DebugLayer_Click(null, null) behind hasRow && PrintSelectedButton.IsEnabled, and that call needs updating. The button's Click binding in XAML probably references the old name too and still needs a look. Otherwise the build breaks, or the button silently loses its handler. No logic changes, so any test only needs to confirm that the menu item and the button both still trigger printing of the selected rows.